When a creature's walk animation stops, its legs hold whatever pose the clip happened to be in, which can leave feet in mid-air. A creature that stands still should rest at a point in its walk cycle where its named feet are planted. If the creature has no walk clip, it should fall back to the start of the cycle instead of failing.

LegRig.Detect already finds the feet from transform names, falls back to the usual Foot* names, and returns null when fewer than two named feet match. Nothing yet tells the rig which moment of the walk clip is a good standing pose. I plan a static helper on LegRig. It takes the creature's root, its Animation, a clip name and a comma-separated list of foot names, and returns a normalised phase. I think the job fits there because the foot names are parsed the same way the rig parses them, so sampling the clip and checking foot heights stays next to that code, not in the module that calls it.

The key edge case is an Animation with no clip under that name. A part config can name "walk" when the model has no such clip, and the helper must not throw or return NaN. It should return 0, the clip start, which is what the caller would use without the helper. I'll pin that in the existing rig-detection test on a bare probe with a freshly added Animation. The real sampling on a model with the clip probably needs its own test later.